The project no longer builds because the image-command module ImgCmdUtils is declared in two source files. Each copy defines overlapping members, including DrawObjects, so the compiler sees duplicate definitions. I want the project to compile again with exactly one definition of every ImgCmdUtils member. The Draw Objects ("DS>") command must behave as it does today: select objects, use the Color and Delete keywords, draw into the image, optionally erase the sources, and remember its settings. Until this is fixed, none of the image commands can be shipped.

Right now this file declares `Public Module ImgCmdUtils` with a full set of image helpers. Among them is DrawObjects, which does the following:

- It calls GetOrSelectImage.
- It reads DelObj and DrwCol from the registry under "ZalvaVio"/"AppGenSet".
- It loops on GetSelection with the COlor and DElete keywords. A typed keyword reaches PromptKeywordInput, which throws a Teigha exception with ErrorStatus.OK. The catch reads the message to tell COLOR from DELETE.
- On a good selection it opens an ImgEditorObj, passes the first letter of the colour, saves, and erases the selected entities if DelObj is set, all inside one transaction.
- When the loop ends it writes both settings back.

Another source file also declares `Public Module ImgCmdUtils`. It carries its own Variables region, its own DrawObjects with what looks like the same logic, plus Extract and a long tail of other members. Two non-partial declarations of one module, with members that collide, cannot compile. Deciding which file is authoritative for each member is the real work.

I could delete one file outright, but the other file plainly holds pieces this one relies on, and the two overlap only partly. I could rename one module, but every call site would then need touching. The smaller step is to mark both declarations `Partial Public Module ImgCmdUtils` so they merge into one type. Then each duplicate member gets fenced with `#If False Then … #End If`, so only one copy is compiled. This keeps the excluded text in the source for comparison without building it. It also lets me move the boundary later without retyping anything.

For DrawObjects, the other file's copy is the one that builds. Here I wrap the local DrawObjects in `#If False`, with a comment saying the other file's version is the compiled one, and leave only an empty Sub shell inside the fence. In the other file, the Variables region and everything before DrawObjects go under `#If False`, and so does everything after it through the end of the module. Its DrawObjects is the only member left active there. That file's comments say the other members are held by another copy, meaning this file. I still need to confirm that each member fenced off there really has a live definition here, including the variables the Variables region would have declared. Otherwise the build just trades duplicate errors for missing-symbol errors. Other files may declare the module as well and need the same treatment, which still needs a look.

I also want to diff the two DrawObjects bodies carefully rather than assume they match. The points to check are:

- the same registry keys and defaults (True for DelObj, "Object" for DrwCol);
- the same keyword list and the Black/Object/White colour options;
- the same ErrorStatus.OK check;
- the same ordering of Save before the erase loop;
- the same RemoveHandler after each pass.

Indentation differs between the files, but that is harmless. A real behavioural difference would silently change the command.

To verify, the build must succeed with no duplicate-member or missing-member errors for ImgCmdUtils. Then I should run DS end to end:

- Typing COlor prompts for a draw colour, and the chosen value persists.
- Typing DElete toggles the flag shown in the echo line.
- Selecting objects draws them into the image, and they are erased only when Delete is on.
- Cancelling exits the loop and still writes both settings to the registry.

A quick pass over the other commands in the module, starting with Extract, would confirm that fencing blocks off in the other file removed nothing that lacks a live copy elsewhere.